When a new answer cannot be written, the answer file that is already waiting to be collected is lost. Both the answer's own save and the file watcher's response handler delete the existing answer before they write the replacement. If that write then fails, nothing is left for the reader to pick up. A failed write should leave the earlier answer untouched, and the error should still reach the caller.

At present, cXMLAnswer.Save works out a side file by changing the extension to TMP. It deletes the target if it exists, removes any stale side file, writes the XML to the side file, and then moves it onto the target. OnResponse in the watcher follows the same order: it deletes the answer file first, then saves the answer to its temp name, then renames. The delete comes first only because File.Move fails when the destination exists. So any failure in writing the side file, such as a locked path or a folder sitting where the TMP file should go, happens after the earlier answer is already gone. The fix is to reorder both places so the side file is fully written before the target is deleted. The delete-then-move step itself stays, because the move still needs the target to be absent. Only the gap where a partial or failed write can destroy the old answer closes. The OnResponse doc comment needs to describe the new order.

The test blocks order1.TMP by creating a directory with that name, so the temp write throws. It should check two things for both Save and OnResponse: that the call throws, and that order1.ans still holds the earlier text. The watcher is built with raising events and the file handler switched off, so nothing else touches the folder during the test.